The parameter container for the NMS8x device model is a partial class spread over several files, and many of those files declare the same public fields again: LocalUserLevel, STD_LockingState_1, SU_Temperature_1, SU_Length_1, the HD_ValueSV fields and others. C# does not allow a field to be declared twice in one class, so the container cannot be built in one piece. Each field should be declared exactly once, with the same name and type it has now. The attribute methods find parameters by those names in strings, so every name they use must still resolve.

DatasetParameterContainer is a partial class deriving from DataObjectContainerBase, and each part declares the public data-object fields its attribute methods need. In this part that means LocalUserLevel, HD_ValuePVName_1, HD_NMTConfigureDevice_10, HD_DeviceType_10, HD_ValueSV_10 to HD_ValueSV_15, STD_LockingState_1 and the SU_ unit and decimal-place fields, next to the PV unit and output-selector fields. Other parts declare LocalUserLevel, STD_LockingState_1, SU_Temperature_1, SU_Length_1 and several HD_ValueSV fields again, with the same types. The compiler treats all the parts as one class, so each repeat is a duplicate member.

The cause is structural. Each file was written as if it owned its whole dependency set, so every parameter group listed the shared inputs it reads. That pattern cannot work for a partial class. Either a shared field lives in one place, or the group-specific fields get different names.

Renaming is not an option. The comments say the fields are referred to by name in the string arguments of the attribute methods, and a rename breaks those references without any compiler error. The comment on HD_ValuePVunit_10 names HD_DeviceType_10 and HD_ValuePVName_1 as inputs. The comment on HD_ValueSV_10 says SV_10 to SV_15 are refreshed together. So those fields must stay, with their current names. What changes is where they are declared. I remove the repeats from this file and from the other parts, and keep in each file only the fields that belong to its own parameter group: here that is HD_ValuePVunit_10, HD_OutputSelectorTemperature_10, HD_ValueSV_10 and HD_ValueSV_11. The shared fields probably end up declared once in a single part. I still need to confirm that each removed name, including HD_ValueSV_12 to HD_ValueSV_15, STD_LockingState_1, HD_NMTConfigureDevice_10 and the SU_ fields, really remains declared somewhere and is not dropped everywhere at once.

The main risk is losing a field that every part treats as someone else's. I will walk the union of names removed from all parts and check that each one still has exactly one declaration. A dropped name, such as one in the HD_BlockEnable_1 to HD_BlockEnable_15 list, would compile cleanly and only break at runtime, because the reference is a string. Types must also match: LocalUserLevel is EDDI32DataObject and STD_LockingState_1 is EDDBitEnumerated16DataObject everywhere I have looked, but the surviving declaration has to keep that exact type.

The doc comments on the removed declarations hold real knowledge. Examples are the note that only parameters with a dynamic display format list SU_DecimalPlacesTemperature_1, and the note that the locking state gates the NMT count, interval and error-output parameters. That text should move to the single remaining declaration, not disappear. Comments on fields that stay in this file but point to removed ones, such as the one on HD_ValueSV_10 about the refresh list, remain accurate as long as those fields still exist somewhere.

A test should use reflection on DatasetParameterContainer. It should collect every field name used in the string arguments of the attribute methods and assert that each resolves to exactly one public field of the expected data-object type. That catches both leftover duplicates and silently dropped names. A second check is simply that the assembly builds with all parts of the container included.